The current-team module of the multiplayer event detail window carries throwaway locals, such as a copied fighter id and a vaguely named boolean flag for the outdated check. They make the code harder to read. Tidy them away without changing what the window shows.

Two spots in this class keep values in locals that are used exactly once. In the fighter loop, fighterConfig.fighterId is copied into fighterId only to be passed to GameFSM.gameData.GetFighter. In the button setup, the result of multiplayerEventData.IsOutdated(GameFSM.userSaveGame.GetUserInfo(), multiplayerEvent) goes into a local named flag, which says nothing about its meaning, and is then tested with !flag. I'll inline both so the call sits where its value is used. The condition then reads as "not outdated", which matches the comment above it about up-to-date teams showing only the plain change button.

This is pure refactoring. Each expression is still evaluated once, in the same order, with the same arguments. The null check on fighterData, the early returns and the changeBlue/changeOrange activation stay as they are. No other file depends on these locals. Existing behaviour checks should pass unchanged: an outdated team shows the rewarded button, an up-to-date one shows the plain button, and missing fighter data is still skipped.